Popups are looked up by their view model key and need a view built from that type, sometimes with one constructor argument. The view instantiator has no way to build a page or popup from a type with an optional parameter. It should do so, and it should reject types that are not pages or popups with a clear error.

Today the one-argument InitializeView<T>(pageType) overload forwards to a two-argument form, passing null as the constructor parameter. The DialogService I'm writing also needs that form so it can build a Popup from the mapped type with a caller-supplied parameter. I'll add InitializeView<T>(Type pageType, object constructorParameter). It first checks pageType against ALLOWED_VISUAL_ELEMENT_TYPES using IsAssignableFrom and throws an ArgumentException on pageType if nothing matches. Then it calls Activator.CreateInstance with BuildParameters(constructorParameter) and casts the result to T. I'm using Activator and not resolving through the Unity container because views are built from arbitrary mapped types with at most one parameter. This needs System.Linq for Any.

Edge cases: a null parameter should select the parameterless constructor. I expect BuildParameters handles that, but I still need to check. A mismatched T makes the cast throw, which is acceptable. Tests should check that a null parameter builds a parameterless view, that a parameter reaches its matching constructor, and that a non-page type throws ArgumentException.